When the EPG refresh fails with an exception, the task handed back to the caller never completes. Anything awaiting whether the EPG loaded then hangs indefinitely. A failed refresh should instead resolve that task as not loaded, so callers can carry on.

The method starts a `Task.Run` that awaits `epgService.RefreshEPGAsync()` and then calls `epgLoaded.TrySetResult(epgService.EPGIsLoaded)`. It returns `epgLoaded` right away. If the refresh throws, the exception lands in the discarded `Task.Run` task, and `epgLoaded` is never completed. Callers awaiting it then wait forever, and the fault goes unobserved. The fix is to wrap the refresh and the `TrySetResult` in a try/catch and call `epgLoaded.TrySetResult(false)` in the catch.

I could use `TrySetException` instead. But callers probably treat this as a simple yes/no, and reporting false keeps them from needing new exception handling. `TrySetResult` still won't throw if the source was already completed elsewhere. A test should make `RefreshEPGAsync` throw and check that the returned task completes with false. It should also check that a successful refresh still yields `EPGIsLoaded`.